The quest-loading coroutine in GameStateManager stops compiling after ServerController.GetJSONChild began returning a JSON string instead of a Newtonsoft JToken. Quest fetching should build again and still load the "quest_list" data into the quest manager. The Linq dependency should go if nothing else needs it.

The coroutine requests "gamestate/quests" and reads the "quest_list" child through ServerController.GetJSONChild into a JToken. It then passes that to ServerController.DeserializeData, which produces a Dictionary<string, List<QuestServerData>> for gameMaster.QuestManager.AddQuests. GetJSONChild now returns a string, so the assignment to JToken no longer type-checks. The fix is to type the local as string. DeserializeData probably takes a string already, which would make this the natural fit. Converting back to a JToken here would add a round trip and keep a Linq dependency this file does not need.

Once JToken is gone, the Newtonsoft.Json.Linq using should be unused in this file. I still need to check for any other JObject or JToken references before dropping it. Newtonsoft.Json itself stays. A test should feed a response with a populated "quest_list" and check that AddQuests receives the expected dictionary. It should also cover a response without that key, which depends on what GetJSONChild returns then.